When the grid restores its position from MemPosition after a refresh or drill action, the restore is incomplete. Part of what should come back, including the fixed-area selection and the scroll offsets, is lost or changed partway through. The grid should come back exactly as it was saved, with its selection, fixed-area selection and scroll position intact.

Right now the restore routine first brings back the anchor point OeCEBoTTFrI and the current point YjuEBY7iGBF through RememberM. It then sets LastOperation to geDrillAction, and only after that restores the fixed-area selection from MemPosition.FixRegion and the LeftColPix/TopRowPix scroll offsets. The comment there says assigning LastOperation also runs SelectionToMem, which writes the current selection back into MemPosition. So MemPosition is overwritten while the restore is only half done. The fixed-area and scroll steps then probably read values that were just recaptured from a partly restored grid, not the ones that were saved.

I'll move the LastOperation assignment to after TopRowPix is set and before MemPosition.GridEventType is read. That way memory is recaptured only once everything has been read from it. I'd rather do that than cache MemPosition's fields up front or suppress SelectionToMem, because the recapture is still wanted, just at the end. The other grid implementation has the same ordering problem and needs the same move. Whether GridEventType survives SelectionToMem still needs a look. A test should save a position that includes a fixed-area selection and a scrolled top-left, then restore it and check that both come back unchanged.